Several spots in the game scripts carry clumsy, noisy expressions that make simple logic hard to read. Examples are a lambda that declares a local just to compare against true, a redundant cast on null, single-use temporaries and a variable read twice. The wanted outcome is cleaner code that behaves exactly as it does today, so future edits are less error-prone.

In GameManager, StandBySlotActorCount filters standBySlotList_ with a lambda that declares a bool condition set to true and returns c.IsActor == condition. That is just a roundabout way of testing IsActor, so I can write the predicate directly as c.IsActor == true and the count stays the same. In the spawn branch, the result of ActorRandomSlotGenerate is compared against (StandBySlot)null. The cast adds nothing, because comparing the returned reference with plain null picks the same overload and the same result. The timer reset and the Random.Range delay stay untouched. I'm not changing the "full board retries every frame" behaviour here.

The same cleanup applies elsewhere. In SlotPopup the single-use UIWarning string can be passed inline. In ShopItem the float cast on grade_ * 0.02f is unnecessary. In PlayGuide the first read of StandBySlotActorCount is overwritten before use and can go, with temp declared at the second read. A test should pin down that StandBySlotActorCount still counts only IsActor slots, and that the spawn timer still resets only when a slot is found.